The test suites each repeat the same steps to pick a glass by name in a catalogue chooser's grid and press its OK. These copies have drifted: some mark the row as selected and some do not. The pick should behave the same in every test, and there should be one place to change it.

Right now every test that opens a glass chooser does its own sequence. It pumps messages with Application.DoEvents, finds the first row of ControlVerre.T_grdBase whose third cell equals the name, makes that cell current, and then calls Profile.Handler on cmdOkRecherche_Click. The workshop forms tests, XPP50, the workshop tests (which use both frmChooseVerre and frmRechercheVerre_GlassAssembly) and others all have a copy. Only the project and glazing tests also set the row's Selected flag, so the OK handler probably sees a different selection depending on which test calls it.

I'll put this in the Profile module, next to Handler, as a helper that takes the chooser's uctlFormVerreTemplate control and the name. Passing the control rather than the form lets both chooser types share it. The helper always sets both CurrentCell and Selected, so every pick matches the stricter copies. If the name is missing, First still throws, so a wrong name fails loudly. The existing assertions, such as lblDesignation and choix.Visible, should keep passing unchanged.